The image pattern finder wrapper used by chart import can't be given an image or asked anything. It only holds a finder pointer and disposes it. Chart import needs to hand it a locked 32bpp ARGB bitmap and then locate a pattern centre (plain or at a scale), find the distance circle around a point, and trace the distance strokes outside that circle.

Today the wrapper holds an unsafe ImagePatternFinder pointer and an IDisposable region, but nothing ever creates that finder. There is also no way to call the finder's image work through the wrapper. The finder routines sit in UnsafeNativeMethods: ImagePatternFinder_Create over the caller's width, height and pixel pointer, plus FindPatternInImage, FindPatternInScalledImage, FindCircle and FindDistanceLines, each taking the finder pointer first. So I'll add a constructor taking width, height and an IntPtr to the pixels, and have it store the created finder. Each public method is a thin unsafe pass-through that supplies _imagePatternFinder and returns PatternMatch, Circle, or lists of PatternMatch and DistanceLine. I keep the logic out of the wrapper so callers never touch raw finder pointers.

I'll document the pixel format on the constructor: Format32bppArgb from Bitmap.LockBits. The finder reads pixels as width * 4 per row, so a padded stride would break it. The pixels stay the caller's, and the median filter writes into them, so the caller must keep the bits locked while the wrapper lives. Disposal presumably still has to free the allocated finder; that needs a look. Tests should lock a drawn chart and check that FindCircle lands near the centre with the right radius. They should check that FindDistanceLines counts the whole strokes, and that FindPatternInImage finds the hole centre with a pinned mask.